In the shop item script, the field holding the cost label is named `costTest`, which is a typo for "costText". Anyone reading or maintaining the buy and load logic is misled by the name. It should read clearly as the cost label, with no change in behaviour.

`MapShopItem` keeps a `Transform` called `costTest`. `Start` sets it to the first child, and the comment there says that child is the cost label. The script then shows or hides it in the purchase path and in both branches of the load path, always opposite to `bestText`. The name is a misspelling of "costText". It sits beside `bestText`, so the pair reads inconsistently and suggests a test hook that does not exist. I'm renaming it to `costText` at the declaration and at every use.

The field is private, so no Inspector reference or other script should depend on the old name. Nothing serialized is affected, and the behaviour stays the same. The same kind of rename is happening in the time-server coroutines, where `wwwLocalized` becomes `www`. There is no logic to test. A compile is enough, plus a quick check that the cost label still hides on purchase and still toggles correctly on load.